The time zone class cannot work under Mono on Linux. It reads the system zone straight from kernel32, which does not exist there, so anything that asks for the local zone's bias, daylight rule or names fails. Its recordset loader also accepts only an OLE DB reader, while the database connection under Mono hands back a SQLite reader. I want the class to produce the same information on Linux from the system zone, including today's offset and daylight rule, and to load from either kind of reader. Windows must behave exactly as it does now.

Today `CTimeZone` declares `GetTimeZoneInformation` as a direct `Declare Function` into kernel32 and calls it wherever it needs the system zone's `TIME_ZONE_INFORMATION`. On Windows this is fine. Under Mono on Linux there is no kernel32, so the first call fails. `LoadFromRecordset` is typed to `OleDbDataReader`, but the manager's reader is moving to `Common.DbDataReader` because `CADOConnection` can return a SQLite reader, and `modDBUtils` is gaining `DbDataReader` overloads of the null-screen helpers. So the loader has to take the base type. Its field reads should then resolve to those new overloads, and I still need to check that each helper it uses has one.

I don't want to rewrite every caller around `TimeZoneInfo`. Windows output should stay byte-for-byte what the native call gives. So I'll rename the import to `NativeGetTimeZoneInformation`, keeping the `Alias` so it still binds to the real export, and put a private `GetTimeZoneInformation` with the same signature in front of it. Call sites stay unchanged. On `PlatformID.Win32NT` the wrapper just forwards. On other platforms it builds the structure from `TimeZoneInfo.Local`.

Here is the mapping. `Bias` is the negated `BaseUtcOffset` in minutes. For daylight, I look for an adjustment rule whose `DateStart`/`DateEnd` span today and whose `DaylightDelta` is non-zero. That rule sets `DaylightBias` as the negated delta, `DaylightDate` from the transition start and `StandardDate` from the transition end. A SYSTEMTIME transition uses the floating form: year 0, month, weekday, and week in `wDay`, where 5 means last. .NET's `TransitionTime.Week` uses the same 5-means-last convention, so it carries straight over. A fixed-date rule has no yearly form, so I give it this year's year and day. The names are copied character by character, capped at 31 so a terminator can remain. The wrapper returns 0.

Edge cases follow from this. A zone with no daylight rule in force leaves the daylight fields at their defaults, and a zero `wMonth` is how Windows says "no DST". Existing code probably reads it that way too, but I should confirm. If several rules cover today, the last one wins, which is acceptable. Southern-hemisphere zones need nothing special because start and end map directly. I need to make sure `StandardName` and `DaylightName` are allocated before indexing into them on the non-Windows path. I also need to confirm that no caller treats a return of 0 differently from the values Windows returns when daylight saving is known to apply.

A test should run on Linux with a fixed IANA zone such as America/New_York. It should expect `Bias` 300 and `DaylightBias` -60, a `DaylightDate` in month 3 on the second Sunday at 2:00, and a `StandardDate` in month 11 on the first Sunday. A zone without DST should come back with zeroed daylight dates. `LoadFromRecordset` should load the same zone from a SQLite reader as it does from an OLE DB one. On Windows, results should match the native call unchanged.